LispScAutoCADPointFromList carries dead weight. It has a `result` variable that is never assigned and is returned only as null. It also copies each point into a throwaway local before adding it to the list. This clutter triggers compiler warnings and obscures intent. The goal is a tidier method that behaves exactly the same.

In LispScAutoCADPointFromList, `result` is declared as null and never assigned. Its only use is the final else branch, the one taken when rb is null, so that branch already returns null. Returning null directly there makes this obvious and removes the unused variable. In both loops over Convert.GetArrayOfPoints, each p is copied into a geo.Point3d named Loc and then added to lstPoints. Adding p directly is equivalent, assuming the method yields Point3d values, which the current assignment to Loc suggests. I'm not restructuring the method or merging the two loops. The aim is warning-level cleanup, matching similar tidying elsewhere: catches that keep the exception only to read its Message, and redundant casts.

No behaviour should change. A test would pin down two things: the null-rb case still returns null, and a flat coordinate list still yields the same points in the same order.